The database synonym provider still binds to the old provider type. Its constructor takes Model.Providers.Provider, and its reader wrappers inherit StoredProcedureWrapperBase nested under that old type. The rest of the database providers now use the shared Fundamentals provider and wrapper base. This class should do the same so the provider layer builds against one consistent set of types.

The synonym class in Model.Providers.Database inherits Model.Providers.Search.Synonym. Its constructor accepts a Model.Providers.Provider and passes it to MyBase.New. Three private data-reader wrappers use the old nested base, Model.Providers.Provider.StoredProcedureWrapperBase: SynonymLoadAll, SynonymLoadByWord and SynonymLoadById. Sibling providers are being moved to GartaNia.Fundamentals.Model.Provider for the constructor and to GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase for the wrappers. This file would otherwise be left on the old types. I am changing only the type references. The ordinal fields such as _SynonymId and _Word and their GetOrdinal resolution stay as they are. I use fully qualified names rather than adding an Imports, because the short name "Provider" would be ambiguous inside the Model.Providers namespace.

The base class, Search.Synonym, probably has to accept the new provider type in its own constructor. I still need to check that, along with every place that constructs this synonym provider. The new wrapper base must also expose the same SqlDataReader constructor and helpers that these wrappers use. A test should load all synonyms, load by word and load by id, and confirm the returned SynonymId and Word values match what the stored procedures return.